The typed data model classes for message headers, message bodies and the pre-transfer info root do not build cleanly. Several properties carry a debugger attribute that C# does not accept on properties. The data table types also cannot be extended from a separate, hand-written file, so any custom helpers have to be edited into the generated source and are lost when it is regenerated. The model should compile, keep the same runtime and debugging behaviour, and let us add members to each data table type in our own partial files, matching the other model files.

The row-change event classes and the typed data tables in this file mark their property getters, such as `Row`, `Action`, `MESSAGE_BODY_IDColumn`, `COUNTColumn`, `DCL_IDColumn` and the integer indexers, with both `DebuggerNonUserCodeAttribute` and `DebuggerStepThroughAttribute`. The attribute usage of `DebuggerStepThroughAttribute` covers classes, structs, constructors and methods but not properties, so the compiler rejects every one of these declarations. That is the build break. `DebuggerNonUserCodeAttribute` is permitted on properties, so it can stay where it is.

I will remove only the step-through attribute from the properties. The obvious alternative is to move it onto each `get` accessor. That adds nothing here, because the enclosing data table classes, `MESSAGE_BODYDataTable` and `PRE_TRN_INFO_ROOTDataTable`, already carry `DebuggerStepThroughAttribute` at class level, and that covers every accessor method inside them. For the change-event classes I still need to check whether the enclosing declaration carries the attribute too. Either way, `DebuggerNonUserCodeAttribute` already keeps the getters hidden from "Just My Code" stepping, so debugger behaviour stays close to what was intended. The runtime behaviour of the getters does not change, because they still return `eventRow`, `eventAction`, the column fields or `this.Rows[index]` cast to the row type.

The second need is extensibility. `MESSAGE_BODYDataTable` and `PRE_TRN_INFO_ROOTDataTable` are declared as plain `public class`. Nobody can add methods to them without editing this file, and regeneration would overwrite those edits. The other model files are getting the same treatment: `EP_TRN_ROOTDataTable`, `EP_TRN_RESULT_LISTDataTable` and `EP_TRN_CONTA_GOODS_ITEMDataTable` become `partial`. In one of them, `DebuggerNonUserCodeAttribute` is dropped from the row-changed, row-changing, row-deleted and row-deleting event declarations for the same reason as here, because that attribute does not target events. I will make the two tables in this file partial so the whole model is consistent. With a single declaration, `partial` changes nothing about the compiled type.

There are edge cases for partial extension. These tables are nested types. A user file can only reopen a nested type if the outer containing class is also declared `partial`, so I need to check the outer dataset class declaration and any others in the namespace. Any user part must also agree on the base class and accessibility. It can add members, but it must not redeclare the existing column fields or the indexer. I also want to check the rest of this file, beyond the hunks I am editing, for any other property or event that still carries an attribute its target does not allow. The error tends to repeat across every table and event class.

Other code probably needs nothing. Callers use the public and internal members, whose names and signatures stay the same. I also won't change the `IEnumerable` implementation on the tables.

For verification, the key check is that the project compiles with no attribute-target errors. A small test should place a partial declaration of one of these tables in a separate file, add a trivial member, and confirm it compiles and can be called. A behavioural test should build a `MESSAGE_BODYDataTable` and a `PRE_TRN_INFO_ROOTDataTable`, add rows, and confirm three things: the indexer returns the same typed row, the column accessors return the expected `DataColumn` objects, and a row-change event exposes the right `Row` and `Action`.